The design assembly is getting design-time testing support in its own `Testing` namespace under `BriviNex.BaseLib.Presentation.Design`. Once that exists, the `Testing.Tester` attributes on the converters and `EditorResources` no longer point at BaseLib's tester attribute, so the build breaks. They must still resolve to it so the default-constructor tests keep finding these classes.

Today `TypeToBitmapSourceConverter` and its siblings in `BriviNex.BaseLib.Presentation.Design` are tagged with `Testing.Tester(...)`, naming the `DefaultCtorTester` from UnitTestLib. C# looks up the `Testing` prefix from the innermost namespace outward. Once `BriviNex.BaseLib.Presentation.Design.Testing` exists, `Testing` binds to that new namespace first. There is no `Tester` attribute there, so the references fail or, worse, could later bind to the wrong type.

I'll qualify each use as `BaseLib.Testing.Tester`. `BaseLib` resolves through the enclosing `BriviNex` namespace to `BriviNex.BaseLib.Testing`. I could use `global::BriviNex.BaseLib.Testing` or a using alias, but the short prefix keeps the attribute lines readable, and I'll apply it the same way in every affected file. This still depends on no `BaseLib` namespace or type existing nearer in scope, which is probably true but worth a search. I also need to look for other `Testing.` references in this namespace tree. The check is that the project compiles and that the default-constructor tester still picks up these classes.